The flight data recorder and operator-command code break under concurrent use and on bad input. Two recorder writes running at once can interleave their timestamp and length bytes. A failed FDR move still deletes the old file. Resetting the recorder leaves the previous stream open. Operator command packets built on different instances overwrite each other's bytes. A non-numeric or missing argument value throws instead of sending a command. I want each record and each packet to hold only its own data, no recorder file deleted unless its replacement is in place, old streams closed on reset, and unparseable arguments treated as zero.

Right now the recorder keeps `timeBuffer` (4 bytes) and `lenBuffer` (2 bytes) as instance fields, created once in the constructor. Both write paths refill them and record milliseconds since `creationTime`: the first one, and the one guarded by `size >= 2`. If those paths run on different threads, which seems likely for telemetry and command traffic, one call can overwrite the little-endian timestamp or length that another call is still writing. The buffers are tiny, so I'll allocate them locally in each write and drop the fields. That is simpler than adding a lock, and it can't slow down the other writer.

In the move routine, `drive.DeleteFile(oldFilePath)` sits after the block that disposes `fdrStream` and swaps in `newFdrStream`. So it runs even when that block is skipped, and recorded data is deleted although no new file took over. I'll move the delete inside the block, after the swap, so the old file goes only once the new stream is live. `this.moveFDR = false` stays where it is. A request is still cleared after one attempt whether or not it succeeded, and I'm not changing that.

The reset path clears `newFileDirectory` and `moveFDR`, then calls `OpenFdrFile()` and throws away the stream it returns. The field keeps pointing at whatever was open before, and the new stream is never used or closed. I'll assign the result to `fdrStream` first and then dispose the old one with a null-conditional. Doing it in that order means the field is never left pointing at a disposed stream mid-reset, and a null field on first use is fine. I should check that `OpenFdrFile` doesn't also set `fdrStream` itself. If it did, the "old" stream I dispose could be the new one.

The command builder fills the static `OperatorCommandBytes` array in place, starting at index 7 with the command byte followed by the low and high bytes of each argument. Because the array is static, every instance writes into the same buffer. One vehicle can change the bytes while another is still sending, and the template keeps whatever the last send left in it. I'll clone `BoomVehicleBase.OperatorCommandBytes` into a local of the same name at the top of the filling code. The local name then shadows the static one, so everything below it, including the send, uses the copy without further edits. I still need to confirm that nothing further down reaches the static through another qualified name.

The arguments are read from `requestedDataModel` with `int.Parse(argStr as string)`. If the value isn't a string, `as` yields null and `int.Parse` throws. Non-numeric text or a value out of `int` range throws too, so the whole command is lost. I'll add a small static helper that uses `int.TryParse` and returns 0 on failure. That matches the existing default for a missing key. Only the low 16 bits reach the packet anyway, so I'm not changing how in-range large values are handled.

Tests should check the following:
- Two concurrent writes produce records whose timestamp and length bytes stay consistent.
- When the swap block doesn't run, the old file still exists.
- After a reset, `fdrStream` is the newly opened stream and the previous one is disposed.
- Two instances building commands in parallel each send their own command and argument bytes, and the static template is unchanged afterwards.
- Arguments "abc", null, a non-string object and an out-of-range number all encode as zero, while "258" still gives 02 01.